When voice follow is held in Scroll mode, the prompter keeps scrolling as if nothing happened. Holding should stop the scroll and resuming should start it again, so the hold command does what a presenter expects. The status line should also say when voice follow is held.

Today the HeldChanged handler only raises PlayStateText and calls Wake. In Voice mode that is enough, because the follower drives the position. In Scroll mode, though, Engine keeps playing at its set speed, so a VoiceHold has no visible effect. I am keeping the fix in that handler. I check Mode == PrompterMode.Scroll there and call Engine.Pause when held and Engine.Play when released, on the UI thread through OnUi. The handler receives the held flag, so it does not need to read Voice.Held again. Other modes are left alone so the follower still owns the position in Voice mode. PlayStateText also needs a "Voice follow held" branch for Voice mode while listening.

I am also dropping the LinesUp and LinesDown cases from DoExtra, together with their entry in Do's routing list, so the two stay in step. A test should pin down that in Scroll mode a hold pauses the Engine and a resume plays it again, and that in Voice mode the Engine is not touched.